In the print base class that formats goods lines, the local holding the "*N" quantity string is called firstExpected. The name says nothing about what it holds, which makes the padding logic harder to follow. Rename it so the line-building code reads clearly. Printed output must not change.

The goods-line method builds a display name from Name plus an optional bracketed Description. It builds a "*" plus Quantity string and rounds the line total, ActualCost times Quantity, to one decimal. It then pads with spaces so the quantity and total together reach 6 characters, and passes the name and that combined string to LeftRightLine. The quantity string lives in a variable named firstExpected, which reads like a leftover test term and hides its role. I'll rename it to quantity in the declaration, in the padding loop bound, and in the interpolated string. This is a pure rename with no behaviour change.

The sibling printer has the same unclear names in its goods method, first and firstExpected. I'm renaming those to name and quantity there as well, so both classes read alike. No new test is needed beyond existing output checks, which should still pass. One useful pin is that "*1" with total "8" still prints as "*1   8".